Spectrum report values accept identifiers case-insensitively, but the scan-value and signal-value formulas only partly honour that. If a user writes "ScanValue" instead of "scanValue", the lookup succeeds, yet the argument-count check for that formula is skipped, so a wrong number of arguments is not reported as an error. Every spelling the category accepts should get the same validation.

GetValue resolves the caller's spelling to the canonical id through GetIdCaseInsensitively and uses that id for the case-sensitive map lookup. For cases 11 and 12 it then calls GetScanValue, and for 13 and 14 GetSignalValue, but it passes the raw identifier, not the id. GetScanValue compares identifier.Equals("scanValue") ordinally. With any other casing that comparison fails, so the check that returns InvalidParameterCountError(1) never fires. The existing comments even admit this. GetSignalValue probably has the same kind of comparisons and so the same gap, though I still need to look at it.

I'll pass id instead of identifier to both helpers. I could make the comparisons inside the helpers case-insensitive, but that repeats logic the category already owns. Passing the canonical id keeps one source of truth, and it fits with how GetValue already uses id for the map. The id is non-null in these branches because the switch runs inside the id != null block. I also need to update the two comments that describe the old raw-identifier behaviour. A test should call the scan and signal values with a differently cased name and the wrong argument count, and expect the invalid-parameter-count error. It should also check that a correctly cased call still behaves as before.